The local variable that holds the registry key for "WebORB" is called `weborbPath`, but it holds a key, not a path. It is easy to confuse with the "WebORBPath" value written into it. The name should say what the variable holds, with no change in behaviour.

The code opens Software under HKLM. It creates or opens "Midnight Coders" and then "WebORB" below it. If `target` has no trailing directory separator, one is added, and `target` is written as the "WebORBPath" value. After that the keys are closed in reverse order. The problem is only naming. `weborbPath` is a `RegistryKey`, so calls like `weborbPath.SetValue("WebORBPath", target)` read as if a path were being set on a path. `companyKey` and `software` already describe the key they hold, so I rename the variable to `weborbKey` to match `companyKey`.

This is a local rename. The value name "WebORBPath", the key names, the trailing-separator rule and the order of the Close calls stay the same. I apply the same naming rule in the service installer, where `process` and `serviceAdmin` become `processInstaller` and `serviceInstaller`. No new test is needed. Any existing check that the "WebORBPath" value ends with a separator should still pass unchanged.